When switching tabs in the material (buzai) master screen with unsaved edits, the user is asked Yes/No/Cancel. After Yes or No, the name or detail lists can be reloaded and re-sorted. The next tab then opens for whatever row ends up selected, which may not be the row the user was on. Switching away from a name, or from a detail to the tekiyo or tanka tab, should always carry the same row. If that row was a new one that No threw away, the tab should simply stay where it is.

Today the handler shows the confirmation and runs a switch on the result. Cancel marks the click handled. No and Yes fall through to the tab-switch logic, which reads activeSpread.SelectedItem to decide what to load. The save or discard paths in between can reload and re-sort boundBuzaiMeishoList or boundBuzaiDetailList. After that, the selection no longer matches the row the user picked, or there is none at all. So the destination tab can be loaded for the wrong name or detail.

I can't keep the object reference across a reload, so before the result switch I record the row by its codes: MEISHO_CD from the selected name, or MEISHO_CD and TEKIYO_CD from the selected detail. There is one catch. If the user edited a detail's TEKIYO_CD and answers No, the reloaded row carries the original code, not the edited one. For that case I take the code from buzaiDetailDic, which probably holds the code each detail was loaded with. After the switch, I look the row up again in the bound list and reselect it. I only do this where the following logic actually reads the selection: leaving the name tab for any other tab, or going from details to tekiyo or tanka. If no match exists, as with a newly added row that No discarded, I set e.Handled and return, so the tab does not change.

Tests should cover three cases. First, editing a detail's code, answering No and moving to tekiyo should open the originally loaded row. Second, answering Yes after a re-sorting edit should keep the saved row. Third, a discarded new name should leave the tab unchanged.